Many source files in the JalraLin area of the application carry `using` directives for namespaces they no longer reference: add-in management, query, information maps, process flow view, SDS data providers, and more. This clutter hides each file's real dependencies and produces analyzer noise. It can also keep project references alive that aren't needed. Each file's `using` block should list only the namespaces it actually uses, with no change in behaviour.

This file imports a long list of namespaces at the top. From what I can tell, several no longer back any type used in the body. Those are GARRETRA.Shared.AddIns.Management, Shared.Query, the SDSOpenFileDialog sub-namespace, Shared.InformationMaps, EG.Services, the ProcessFlowView controls, SDS.DataProviders and SDS.ViewerObjects, plus the three EG.AddIns.Consumers namespaces. The SEUIRK alias for Model.UIResourceKey is probably unused too. I want to drop them and keep the ones still used: the `Model`, `Images` and `AddIns` aliases, FileSelectionDialogs.Utilities, DataAccess, StoredProcessAuthoring and the others. The same cleanup applies across the sibling files in the GARRETRA.EG.JalraLin namespace. I'll remove directives by hand rather than reorder or sort the blocks, so the change stays narrow and easy to review.

The risk is extension methods and attribute types, which don't show up as obvious identifiers. A namespace that looks unused may still supply one. Same-named types in two namespaces are another risk: removing one import could quietly change which type a name resolves to, or make it ambiguous. So the check here is compilation rather than a dedicated test. The whole solution must build cleanly with no new warnings, and existing tests must still pass. Whether any project reference can then go is a separate question that still needs a look.